The steel detail tools need a few shared helpers that the common Revit library lacks. The edges drawn as model curves between corner points come out in the default line colour, so they cannot be told apart in the active view. Steel members flag special usages in the comma-separated instance parameter "部材用途", and each caller parses and edits that text by hand. Naming new assembly types as a prefix plus the next free number (GJ1, GJ2…) also needs a reliable shared lookup. All three should be handled consistently in one place.

Right now the corner-edge loop builds a sketch plane for each pair of corners and calls NewModelCurve, then throws the result away. Nothing colours the curve, so it shows in the default style in the active view. The routine already does colour overrides through SetFamilyColor, and a colour value is probably in scope there. So the simplest fix is to keep the ModelCurve that comes back and pass its Id to SetFamilyColor on uiApp.ActiveUIDocument.ActiveView, with ElementId.InvalidElementId as the last argument. I'd rather not add a separate graphics-style or line-style path when the existing override helper already does the job. The override is per view, which fits a visual aid that is only meant for the current view.

The steel detail code is gaining many new member kinds, log helpers and bolt creation elsewhere. Some of that code has to ask whether an instance carries a given special usage, and has to switch that usage on or off. The usage lives in one text instance parameter named 部材用途, and several usages can sit in it separated by commas. I'll put the parameter name in one public static field, so no caller spells it differently. I'll also put the parsing in a single private splitter that trims each piece and drops empty ones. Then values such as "A, B" or "A,,B" still compare correctly.

For the query, a missing instance, an empty usage, a missing parameter or a non-string parameter all return false. The setter needs more than a bool, because callers have to tell "nothing to do" apart from "can't do it". So it returns 1 when it changes the value and 0 when the usage is already present on add, or already absent on delete. I'll check that with uses.Contains(sUse) != bDelete. It returns -1 when the parameter is missing, read-only or not a string, or when Parameter.Set fails. Writing back joins the list with a bare comma, so any spacing gets normalised the first time something changes. A known limitation is that List.Remove drops only the first match, so a value that already holds duplicates keeps one copy after a delete.

For assembly numbering, I'll go through the given assembly type ids and keep names that start with the prefix, using an ordinal comparison. Whatever follows the prefix must be non-empty and made only of ASCII digits before I call int.TryParse. I check the digits myself because TryParse also accepts leading signs and whitespace, and I don't want names like "GJ-1" or "GJ 2" counted. With the digit check, prefix "G" does not pick up "GJ1", "GJA1" is skipped, and "GJ01" counts as 1. A number too large for an int fails TryParse and is skipped too. The method returns the highest number found plus one, so it gives 1 when nothing matches. An empty prefix returns 0 so the caller can see that no numbering applies. Gaps are not filled: with GJ1 and GJ3 the answer is 4.

These helpers are meant to be called by the new steel detail code. Those call sites still need a look to make sure they actually use the shared versions and read the -1/0/1 result of the setter, rather than each keeping its own string handling. The file already needs System.Linq for the splitter and the digit check, so I should confirm that import is in place.

Tests should cover several cases. For add and delete, check each return value, including a repeated add and a delete of an absent usage. Check that whitespace and empty entries are tolerated, and that a read-only parameter gives -1. For numbering, check that GJ1 and GJ3 give 4, that no match gives 1, that an empty prefix gives 0, and that names like "GJ-1", "GJ1A" and "GJ" are ignored. For the edges, check that the created curves end up with the colour override in the active view.